The report helper that builds the product and party lists for the debit, purchase-return and transfer-return IN filters has a misleading name. It is called a "number list", but it keeps only items made entirely of digits, so decimals, signs and anything else are dropped. The same EvneVex class also has other list helpers with very similar names that behave differently, one of them quoting items. I want this helper renamed so its name says it keeps digit-only items. The generated SQL must not change at all.

Right now the report loop builds p6 by walking the rows of SK_FrmCusparty.MSHFlexGrid2 and collecting those whose column 1 is 1. It then builds three where clauses, p3, cr and trin, for debit, purchase and transferin. Each clause puts curpro(I) into the pcode IN list and p6 into the detail pno1 IN list, and both pass through SqlNumberList first. That happens in both branches: the one that filters on the ticked types in typall, and the one that excludes status 'P'. The helper's summary says it trims each comma-separated item and keeps only items made entirely of digits. Its own example turns " 12, 3a, ,45" into "12,45", and empty input, or input with no such item, gives "".

The behaviour is fine. The name is the problem. "Number" suggests a value such as 1.5 or -3 would get through, when only digit strings do. That matters because EvneVex is a partial class spread over several files, and its list helpers are easy to mix up. SqlInList, in another part, accepts quoted items and writes them back with the quotes doubled. ToSqlInList does yet another job on the salesman codes. A reader seeing SqlNumberList next to those could easily pick the wrong one for a new filter. I'm going with SqlDigitList, which says exactly what survives. In the other parts, SqlInList becomes SqlQuotedInList and ToSqlInList becomes ToSqlCodeInList, so each of the three names says what it does.

I could merge this helper into the quoted-list helper, since the code shows both take a comma list and return an IN body. I won't. The quoted helper accepts quoted strings, so routing pno1 and pcode through it would let non-digit items into filters that today only ever see bare numbers. That is a behaviour change, and I don't want one in a naming cleanup. A plain rename keeps every query byte-for-byte the same.

There is nothing new to handle, because the function body stays as it is. Only the declaration, the summary and the callers change. Still, the rename has to catch every reference. In this file that means the twelve calls across the six where clauses and the two comments that name the helper: the note on p6 and the note on the date literals. The function is Private, but that only limits it to the EvneVex class, and the class is partial. So I still need to search the other EvneVex parts for callers of the old name and update any I find. A missed one would fail to compile rather than misbehave quietly, which at least makes it easy to spot.

I also want to make sure the new name doesn't collide with anything already declared in EvneVex. Several files contribute members to that one class, so a duplicate Private function name would be a build error. A project-wide search for the new name before I rename covers that.

For tests, the useful thing to fix is the documented contract under the new name: " 12, 3a, ,45" gives "12,45", an empty string gives "", and a list with no all-digit item gives "". I would also check that p3, cr and trin come out identical to before for a sample curpro entry, p6 value and date range, in both the typall branch and the status <> 'P' branch. That shows the rename changed nothing the database sees. A clean build of the whole project confirms no caller was missed.